The strip under the live-video wall only lists incidents as rule names, newest first. It says nothing about when each incident happened and offers no way to act on one. Operators want this strip to be a real timeline: incidents raised since the start, placed by time and following the current time. Clicking an incident should play it back. Where several incidents crowd one spot, clicking should let the operator pick which one to play. Opening the live popup for new active incidents, when viewing alarming cameras is on, must keep working as it does now.

Today the control holds an ObservableCollection of IncidentRow and shows it in a plain ListBox with DisplayMemberPath set to RuleName. When IncidentManager raises EventIncidentAdded, the handler moves to the dispatcher and inserts a new row at the top. The same handler also opens LivePopup for the primary camera if _viewAlarmingCameras is on and the incident is active. A SecurityManager EventRequestCleanup handler clears the collection. The list has no time axis and no click handling, so the strip can't be used to find or replay anything.

I could hang a double-click on the ListBox, but that still gives no sense of when things happened. Instead I'll make the control's content a TimelinePanel and feed it each new incident through AddIncident on the dispatcher, the same way rows are inserted now. In Initialize I'll give the panel a starting window with SetTime, from an hour before now until now. The panel raises two click events, and I'll wire both in the constructor. OnIncidentClick passes a camera ID and a ServerViqID. I resolve that ID through IncidentManager.GetIncidentFromID and open PlaybackWindow with both flags false. OnMultipleIncidentsClick passes a list of ServerViqID, and I show a new SelectIncident built from that list.

There are two edge cases in the single click. The lookup can return null, for example if the incident is gone. The incident may also not be reviewable. In both cases nothing should open. The alarming-camera popup path stays as it is. Because I'm adding using System, the cast can simply be Action. I'm also dropping the cleanup hook, since the collection it cleared no longer exists. Whether the timeline itself needs clearing on EventRequestCleanup still needs a look. SelectIncident must accept a List<ServerViqID>, and that is worth confirming. I should also check that the timeline fits the lower row MainWindow sizes as the timeline part.

A test should pin down several things. Clicking a reviewable incident opens playback for that exact UIIncident. Clicking an unknown or non-reviewable ID opens nothing. A crowded click passes exactly the clicked IDs to SelectIncident. Adding an active incident with viewing on still opens the camera's live popup, and it appears on the timeline at its time.